When I pause a transfer, the row shows "已暂停" at first. Once its worker thread stops, the row often switches to "已取消". A paused task should keep reading as paused, so it can be told apart from a cancelled one and resumed.

Pausing sets CancelRequested on the item and calls Set(it, "已暂停") right away, so the row looks paused at once. Pausing reuses the cancel flag, though. When the worker sees the flag and exits, it reports "已取消" through the same Set. That overwrites the paused status, and the existing comment already admits this. The worker cannot tell a pause from a real cancel, because both go through the same flag.

The smallest fix lives in Set itself. If the incoming status is "已取消" and the item currently reads "已暂停", I ignore the update. Every status change already goes through Set, and Set also resets the speed, so the guard catches the worker's exit no matter which code path reports it. I also update the comment in the pause loop to match.

One edge case needs a look. A user who really wants to cancel a task that is already paused must not be blocked by this guard. The explicit cancel path probably needs to set some other status first, or go around this check; that still has to be confirmed. Tests should pin down two things. First, a paused item whose worker then reports "已取消" stays "已暂停". Second, an item that was never paused still becomes "已取消".